The registry fallback that finds the VM-510's serial port uses vague local names (rk, vid_display) that hide what they hold. The sibling VM-880 code uses different but equally unclear names. Both should use the same descriptive names so the shared lookup reads the same in each device and is easy to maintain.

When the detector reports no port, this branch waits one second and opens the USB enumeration key for Vid_1e84&Pid_0116. If com510 is empty, it takes the port from the PortName value under the first instance's Device Parameters. It then closes the key and builds the SerialLANTEBEXConnection. The logic is sound, but rk and vid_display say nothing about their contents. The VM-880 copy calls the same things key and s. I rename them to vidPid and vidPidName in both places, so the two copies match and can be compared line by line. I keep the behaviour exactly as it is, including the empty-com510 guard and the stale-port comment.

This is a pure rename with no behaviour change, so no new test is needed. Any existing test should still show the fallback port used only when com510 is empty. Alongside this I fold the one-use name variables in the VM-880 and VM-585 files into their SetConnectionName calls.